In the socios form, the identity-document field refuses a D.N.I. whose control letter does not match. It shows "La letra del D.N.I. no es correcta" and puts the old value back. That check should go, so the document is taken as typed. The header should still refuse a document or name that another entity already has.

Today `clCab_AntesValidarControl` checks `DocumentoIdentidad` in two steps. It first refuses a value another entity already holds. Then it reads `Codigo` from `enumeraciones` for the row's `idTipoDocumentoIdentidad`. If that code is `TIPDI.DNI` and `CalculoLetraCif(Valor)` differs from `Valor`, it sets `Cancelar` and shows a MsgBox with the expected letter. The same test also seems to refuse a bare number typed while the type is D.N.I. That is probably too strict, because the form already gives a D.N.I. its letter when the type is chosen. I could make the check fix the letter silently instead of refusing. I prefer to drop it entirely, since letter handling already lives in the type change. The uniqueness check stays as it is, and I'll trim the summary comment so it no longer promises the letter rule.

The `Socios` test has to change too. The step that types "33333333A" and expects the letter message goes away. What remains enters the taken document and the taken name, and expects exactly two "Ya existe la entidad PEREZ RUIZ ANA" messages. The field should keep "12345678Z". The test that assigns the letter on the type change stays as it is. I still need to check whether `CalculoLetraCif` is used anywhere else.